In the embedded database, a WHERE clause that joins two conditions with AND on different columns returns wrong rows. On a PRODUITS table with an index on REF only, "RAYON = 'FRU' And PRIX > 3" should give just Poire. Instead it also gives every row of a later RAYON, such as the HYG products. Two bounds on the same column, like "PRIX > 2 And PRIX < 10", should return Pomme, Poire and Savon whichever order they are written in. AND filters need to return exactly the rows that meet both conditions, or every filtered query built on them can't be trusted.

CreeIndexNotSwitch handles the variables in ListeVarsNotSwithable (and ListeVarsNotSwithable2 for DT2) that no existing index covers. At present it collects all such variables of DT into one mask, IndexMask. Each entry is the one-based column position, with an ascending sort bit. After the loop it builds a single temporary MyDatabaseIndex over that composite key, if any variable was found. It registers the index, saves the system file, adds it to IXUsableArrayNotSwitch and records it in IXToDrop for Dispose. DT2 is handled the same way with a second composite index.

The composite key is the cause. For RAYON = 'FRU' And PRIX > 3 the index key is (RAYON, PRIX), and the search starts at the key (FRU, 3). In a multi-column index the second column is only ordered inside equal values of the first. A lower bound on PRIX therefore says nothing about where the rows stop. Everything ordered after (FRU, 3) comes back, including every HYG row, because any key whose RAYON sorts after FRU compares greater. The search treats the composite key as if each column were sorted on its own, and it isn't.

The fix I'm choosing is one single-column index per variable. Inside each loop iteration I reset IndexMask and bits, add the one column, and build, register and save that index straight away. Then I add it to IXUsableArrayNotSwitch (or the "2" list) and to IXToDrop, so Dispose still drops each one. Each index then orders exactly one column, so a range search on it is correct. The two m and m2 MyVariables collections exist only to count whether anything was found, and they become unnecessary. I could instead teach the search to stop when the leading column changes, but that is more invasive and riskier than avoiding the composite key here. The cost is one index build and one SaveSystemFile per variable rather than per table. That is acceptable for temporary indexes over a few WHERE variables. The doc comment needs updating to say one index per variable.

Edge cases: variables not found in the table are still skipped, and no index is built when none remain, now simply because no iteration creates one. DT2 being Nothing still skips the second loop. The later emptying of the lists before the callback to ConstruitIVCsNotSwitch stays as it is. The only difference is that the usable arrays may now hold several indexes per table. I should check that the code consuming IXUsableArrayNotSwitch picks the right index per condition rather than assuming at most one.

The same-variable case is a separate problem. x > 2 And x < 10 presumably needs the two bounds merged into one range instead of being treated as independent conditions. MyIndexVariableCondition.IsMergeableOperateur always returns False today. It should return True when GetOperation of the current and incoming operator yields one of the Between kinds, so AddOp folds them into one Between condition. That part goes alongside this one. The DataTests helpers Sql, Resultat and NouvellesBases also need to become Friend so a new test class can reuse them.

The test should create a small MAGASINS database with PRODUITS (REF, LIBELLE, PRIX, RAYON), an index on REF only, and four rows: two FRU and two HYG. Then it runs several WHERE clauses and checks the exact LIBELLE lists. "RAYON = 'FRU' And PRIX > 3" must give only Poire, which pins down the composite-key leak. "PRIX > 2 And PRIX < 10" and its reversed order must both give Pomme Poire Savon. So must the inclusive "PRIX >= 2.35 And PRIX <= 4.5", which pins down the bounds at their exact values.